On the welfare dialog, a gift pack that is sold at several price tiers only ever shows its first tier. The other tiers for the same gift never appear, so a player cannot pick a different price. Every pack cell and every growth-fund step cell also carries the same generic clone name, so UI tests cannot tell them apart. The tests already need this to reach a particular pack, tier or step, for example to check that choosing a higher tier charges that tier's price. Packs with several tiers should list them for choosing, and pack, tier and step cells should have distinct, predictable names.

Right now, when the page is first shown, it walks its gift types. For each one it looks up the gift and takes only the first AwardItem whose giftId matches, using Find. If there is one, it builds a single pack cell and sets it up with that award. Any other AwardItems for the same gift, which are the other price tiers, are dropped. The growth-fund steps are built one per GrowUpReward. Both kinds of cell keep the instantiated prefab's default name, so several siblings share one name. A path-based test can only hit whichever cell happens to resolve first.

I will collect every matching award with FindAll and skip the type when there are none. The main pack still shows the first award, so a single-tier pack looks as it does now. I will name that pack after its WelfareGiftType, so the growth fund becomes reachable by its type name. When there are at least two awards, I will build one cell per award under a new tier container, named from "Pay" plus the award's PayId and laid out with GiftLayout.Horzion. I will then hand those tier cells and the main pack to the page's WelfareJXListControl so that picking a tier drives the main pack. Reusing the pack prefab for tiers avoids a second prefab, and the list control probably already knows how to switch the shown pack. I will name the growth-fund steps "Lv" plus the step level.

There are some edge cases. If a page has no tier container assigned, I skip the tier list and fall back to showing the first tier only, which matches today's behaviour. Single-award packs never build tiers. The page calls GetComponent<WelfareJXListControl>() only when tiers exist, so every page that has a tier container also needs that component. I still need to check the prefabs for that, and to check what SetUp on the list control expects. Names must also stay unique within a parent. Type names are unique per page. Pay ids per gift and step levels are probably unique, but that is worth confirming in the data.

The store test should now reach the growth fund through its type-named pack and its first step through its level name. It should also switch to the FreshMan tab, pick the tier with the higher pay id, and buy the Jingxuan pack. Then it should assert that the charge matches that tier's price and not the first tier's. Finally it should return to the growth-fund tab before continuing with the existing purchase and collection checks.